The table classes are cluttered with casts that no longer do anything. The key bounds are wrapped in array casts before indexing, even though the fields can already be indexed. The lookup should read plainly, with the same SQL produced.

Here the key bounds `m_keyValBeg` and `m_keyValEnd` are already indexable, probably declared as object arrays in a shared base class. Even so, the `IX_AI_Art` case and the string-key case below it wrap each one in `as object[]` before reading element 0. The numeric case converts that element with Convert.ToInt64 and uses equality when the bounds match. The string case doubles single quotes. The casts add noise and suggest the type is uncertain when it is not. I drop them and index the fields directly. I leave Convert.ToInt64, the quote doubling and the equal-or-range branching untouched, so the generated WHERE text should not change.

A null bound fails with a NullReferenceException before and after. The same redundant casts also sit in the other table classes, along with casts on `m_keyEnum`, `LCID`, `GetCommand` and `MAX_COLUMNS`, so those get the same cleanup. A test should check that single keys, ranges and names containing apostrophes still produce the same SQL.